The mapping between ADMA data links and SelreBex format IDs in LoggerEngine no longer compiles. SelreBex renamed its FormatID members, and `AdmaNetLog`, `AdmaDebug` and `Default` do not exist anymore. ADMADataLinkID also has to come from the devices namespace instead of the old DataSaving namespaces. The mapping should translate each ADMA data link to its current SelreBex format ID and back again, as it did before. Data writing and channel lookup depend on it.

This toolbox maps in both directions. One switch turns an ADMADataLinkID into a SelreBex FormatID. The other switch turns a FormatID back into a data link. Right now it refers to FormatID.AdmaNetLog, FormatID.AdmaDebug and FormatID.Default. It also imports ADMADataLinkID through LoggerEngine.DAQCore.DataSaving.ADMA and DataSaving.SR. The enum now lives in LoggerEngine.DAQCore.Devices.ADMA, and the SelreBex FormatID uses new names: ADMAnet, ADMADebug, and UNKNOWN as the fallback value. The data writer already calls members such as FormatID.ADMAnet, SRData and UNKNOWN. So this file has to use the same names, or it will not build.

The fix is a rename only. I replace the two DataSaving usings with LoggerEngine.DAQCore.Devices.ADMA. I swap AdmaNetLog for ADMAnet, AdmaDebug for ADMADebug, and Default for UNKNOWN. I do not add a separate FormatID for AddOnMultiDelta. It still maps to AddOnDelta, which means the reverse mapping of AddOnDelta still yields ADMADataLinkID.AddOnDelta, never AddOnMultiDelta. That is why the writer can no longer tell MultiDelta apart by its format ID. It checks the data link directly instead. GNSSRawData and ACOM still throw ArgumentException, and UNKNOWN in the reverse direction throws "Unknown". The catch-all arm stays in place for any other value.

A test should check both switches. Every supported data link should round-trip, except AddOnMultiDelta, which should come back as AddOnDelta. Mapping GNSSRawData, ACOM or FormatID.UNKNOWN should throw ArgumentException. Other callers of the old namespaces or of the old FormatID names probably need the same update, and I should grep for them.